The code-behind of the admin management page is hard to follow because its names do not say what they hold. The command handler that starts or disables an administrator account, the one behind the "启动" link button, has a meaningless name. Throughout the file, local variables named after a "TmClass id" actually carry a SysId, an AdminId or a UserId. I want these renamed so each name says what it holds. Behaviour must not change: toggling, password resets, row removal and class seeding all work as before. Clearer names make later maintenance less error-prone.

The page builds one table row per administrator. Each row gets a LinkButton whose Command event is wired to bA_Command. Its CommandName is the row's SysId and its CommandArgument is the current unpass value. The handler reads the SysId into a string called TmClassId and finds the label "User" plus that id. It then runs an update that flips unpass with iif on ManageAdmin for that SysId. Nothing in it relates to a TmClass. The name looks copied from a class-management page, and the handler name says nothing about enabling or disabling a user.

The same copied name appears throughout the other handlers. In the reset loops near ExclusiveMode_Command, PtmClassId holds AdminId values from ManageAdmin and then UserId values from SystemUsers. The single-account reset uses PtmClassId for the sysid from CommandName and StrPtmClassId for the AdminId read back. The delete path uses PtmClassId for the CommandArgument that names the "TabRow" to remove. The bulk password rewrite uses it for SysId across three views. The seeding loops use it for AdminId in one reader and UserId in the other. A reader has to trace every assignment to know which key is involved, and that is risky in code that writes passwords.

My plan is a pure rename. bA_Command becomes UserStart_Command, and its one programmatic hookup in the row-building loop changes with it. I follow the file's existing L-prefix convention for locals, as in LSql, LCono and LClass_id. Anything holding a SysId becomes LSysId, anything holding an AdminId becomes LAdminId, and the UserId holders become LUserId. In the ExclusiveMode reset block one variable serves two loops, first AdminId and then UserId. I could split it into two variables. That would change the structure for no behavioural gain, so I keep one variable and call it LUserId, since both values are login identifiers used to build the reset password.

I have to watch for collisions. In the seeding method, the second reader loop already declares LAdminId. Renaming the first loop's variable to LAdminId is fine only because the two while bodies are sibling scopes. I still need to check that the enclosing method declares no LAdminId or LUserId of its own, or C# rejects the shadowing. In the same way, each handler where I introduce LSysId should be checked for an existing LSysId. I also need to look at the page markup for any OnCommand or event attribute that names bA_Command. The handler is wired in code here, but a declarative reference would break at runtime rather than at compile time.

Nothing else should change. The SQL text, the parameter names such as "@SysId" and "@AdminId", the int.Parse calls, the encryption arguments and the FindControl prefixes all stay as they are. The dead MyDataRow["CoNo"].ToString() statements and the unused myE and MyRowsNum locals are out of scope for this rename.

Since behaviour should be identical, testing is a regression check. Clicking the start link on a row should still flip unpass for exactly that SysId. The single-account reset should update the pwd of the clicked SysId, derived from that row's AdminId. The company-wide reset should still touch both ManageAdmin and SystemUsers. Deleting should still remove the row named "TabRow" plus the argument. The seeding routine should still pass AdminId and UserId values into the TmClass, D3Class and P3Class add helpers in the same argument positions. A clean compile also confirms no scope clash slipped in.